In ModelShow, two local variables have names that say nothing: the parsed sample JSON is called `tt`, and the saved copy of the item prefab is called `prefab1`. Anyone reading the code has to work out what each one holds. They should be renamed to say what they are, with no change in behavior.

In the setup code, `tt` holds a `RolePhaseInfo` parsed by `JsonUtility.FromJson` from an inline sample string. Its only use is to supply `actionListItems` to `rolePhaseInfo`, so I'll call it `sampleInfo`. In the item-populating method, `prefab1` keeps the original prefab. The comment above it explains why: `prefab` is reassigned to each instantiated copy inside the loop. When the slot type is not `SlotType.LIST`, each item is instantiated from that saved reference. The name `prefab1` reads like a typo or a second prefab, and that hides why the copy exists. I'll rename it to `template`, which fits both the comment and its use in `Instantiate`.

This is a rename only. Each variable is local to its method, so nothing outside the file depends on the names. I still need to check that no other local in either method is already called `sampleInfo` or `template`. Behavior stays the same, so the existing behavior around instantiating per-item copies is what a test would cover. There's no new logic to pin down.